When editing an existing article group whose course is empty, the group page opens with an empty course list. If saving a group fails, the loading overlay simply disappears and the user sees nothing. Opening a group with no course should still load the page normally. A failed save should show a clear error, so the user knows the group was not stored.

In edit mode the page copies the group's fields and then reads `_teacherArtCat.CId.Value`. `CId` is nullable, so a group with no course throws there. The catch then skips the rest of the setup, including `GetData()`, so the course list is never bound. I'll take `CId ?? 0` instead. That lets setup go on, and `_cId` stays at 0 until the user picks a course. The save path probably needs a look to confirm it refuses or handles `_cId` at 0, since the new comment says a course must be picked before saving. The article page has the same problem with `TArtCatId` and needs the same fix.

The save catch only sets `Loadingview.IsVisible = false`. I'll also fill `MessageView1` with the OrangeRed color, the `\uE827` icon and the message "خطا در ثبت گروه مقاله !!!". This matches the pattern the other pages use for errors. The overlay comment above the save should also say the catch shows the error. A test should open a course-less group and check that the list binds, then force the service to throw and check that the message appears.